Two small faults in the setup data model need fixing. The generated-name check throws a null reference exception when the node has no current name yet. The supported-versions parsing matches each comma-separated entry untrimmed, so entries with spaces after commas can fail to parse. Both should work reliably.

In the name-validation method, the guard that rejects a generated candidate calls NodeName.StartsWith(_InitialNodeName) right after checking the candidate. NodeName can probably be null early in a node's life, before any name is assigned. In that case the call throws instead of simply not rejecting. I am adding a null check on NodeName inside the condition rather than coalescing it to an empty string. That keeps the meaning intact: with no current name, the "both start with the initial name" case cannot apply, so the code falls through to the later checks. I have not checked whether _InitialNodeName itself can be null, and that still needs a look.

In the SupportedVersions loop, the code already computes use = sVersion.Trim() but then runs regEx.Match on the raw sVersion. A list written as "1.0, 2.0" therefore hands " 2.0" to the regex. Depending on its anchors, that either fails to match or captures a group with whitespace. On failure, use keeps the trimmed whole string instead of Groups[1]. Matching on use fixes this. Tests should cover a null NodeName returning without an exception, and a comma-plus-space version list that parses the same as a list without spaces.